In the feedback panel, switching the kind of feedback (for example from ideas to praise) while an earlier list is still loading can leave the wrong rows on screen. If the older request answers later, it overwrites the newer list, so the panel shows ideas under the praise choice. The rows should always show the list that was asked for last. Tests should cover this, and also a list whose answer arrives in several pieces, which must still be read whole.

Today updateLatestBackground reads currentType on its fetch thread, stores the result of FeedbackController.getLatest straight into the items field, and fills the three rows from that field. Each call to updateLatestIdeaList starts a new thread, and nothing orders those threads. A slow fetch for ideas that ends after a quick fetch for praise therefore writes its rows last and wins. Because every fetch writes into the same shared items, one thread can also be part-way through filling rows while another replaces the array underneath it.

I want the newest fetch to own the rows. I'll keep a reference to the thread started last. When a fetch thread returns from getLatest and finds it is no longer that thread, it drops its result. A fetch that does survive fills the rows from its own local array, not from the field. I prefer this to cancelling the older request, because there is no handle for that and the late answer is simply harmless once it is ignored.

Testing this needs a proxy host that answers each request with scripted pieces sent with gaps between them. The update test already sets up a listener by hand, so I'll make it a shared helper and move that test onto it. One test sends a list in two pieces and checks that getLatest returns both items. Another holds the ideas answer back, switches to sharePraise, waits past the delay, and checks that communityIdea1 still reads "New praise".